The vSphere SDK's Invoke-style cmdlet classes, such as InvokeListVmGuestNetworkingRoutes, don't carry the metadata PowerShell needs to register them as commands, so Invoke-ListVmGuestNetworkingRoutes and its siblings are unavailable after importing the module. They should show up as proper cmdlets that support -WhatIf and -Confirm.

Right now InvokeListVmGuestNetworkingRoutes derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of a list of VcenterVmGuestNetworkingRoutesInfo. Without a Cmdlet attribute, PowerShell's binary-module loader won't treat the class as a command. So the verb-noun name users would type never gets registered. The same gap exists across the sibling Invoke classes: ListHost, GetVmHardwareCpu, StartService, StopService and others.

The fix is the standard attribute on each class: verb from VerbsLifecycle.Invoke, noun taken from the class name minus "Invoke". Each one sets SupportsShouldProcess = true with ConfirmImpact.High, consistently across the set. That is uniform, but it also means even read-only calls like this list operation will rank as high-impact. Whether they then prompt depends on $ConfirmPreference, and on whether the base class actually calls ShouldProcess, which I still need to check. A test should import the module and assert Get-Command Invoke-ListVmGuestNetworkingRoutes resolves, exposes -WhatIf and -Confirm, and reports the declared output type.